The jump factor in Poopy is named as if it were an angle, but it is a projectile range value: JUMP_UNIT times the sine of double the jump angle. The misleading name makes the launch-height math in SetFloating hard to read. It should be named for what it holds.

In Poopy, s_fJumpAngle holds JUMP_UNIT * Mathf.Sin(JUMP_ANGLE * Mathf.PI / 90). That is the projectile range formula, since dividing by 90 takes the sine of twice the angle. The floating branch multiplies it by RollingBackground.Speed.y squared and clamps the result between 1 and MAX_JUMP_AMPLITUDE. Nothing about it is an angle, so the name works against the doc comment above it and against the arithmetic where it is used. ScrollerBall declares its own copy with the same misleading name. Its comment already calls it a range factor, so I will rename both to s_fJumpRange and keep them consistent.

This is only a rename. I will not change the formula or merge the two copies. Poopy's PI/90 and ScrollerBall's 2 * Deg2Rad are mathematically the same, but reworking either is outside this task. Both fields are private static, so the rename only has to reach the declaration and the use in each class. A check should confirm that m_fAmplitude for a given Speed.y comes out the same as before.